In ValidateStepModel, the local flag that records whether the request is a POST is named as if it meant GET, and a comment has to explain the mismatch. Give it a name that says what it holds, so readers do not misread when validation runs. Behaviour stays unchanged.

Right now ValidateStepModel sets a variable called isget to the result of comparing Request.HttpMethod to "POST" with a case-insensitive comparison. It then returns early when the flag is false. Later, in the DataSource case, it checks the flag again together with attribute.RequiredField. A comment apologises that the flag is true for POST despite its name. The name is the problem: anyone reading "if (!isget) return" would take it to mean GET requests are validated, which is the opposite of the truth.

I am renaming the variable to isPost and cutting the comment down to a plain statement that validation runs only on posted requests. I am not flipping the comparison to check for GET and inverting the conditions, because that would alter the logic around other HTTP methods, and this is meant to be a pure rename. Both uses, the early return and the DataSource check, have to change together. The isPost check inside the DataSource case is now always true after the early return, but I am leaving it alone. A test should confirm that a POST with an empty required DataSource field still produces an error, and that a GET returns without validating.